The new upgrade work for the Remote Access add-on needs to know whether a camera is reached through remote access. Today the service only judges a raw address string, so every caller holding a Camera must pull out its address itself. Asking this of a camera directly is wanted.

The remote access service interface today has a single check, IsRemote(string), which returns true when the address is non-null and ends with a dot followed by the configured domain name, compared case-insensitively. The new connection, backup and version services all take a Camera. Whoever decides how to reach the add-on, or whether a camera will drop its remote connection after an upload, would otherwise have to write camera.Address and call the string check. I add an overload on the interface and the implementation that takes a Camera, requires it non-null, and delegates to the string version. That keeps the domain rule in one place rather than copying the suffix logic.

A null camera should throw through Parameter.RequiresNotNull. A camera whose Address is null still returns false, because the string check handles null. Any test doubles or mocks of the interface probably need the new member. Tests should cover a remote host name, a plain IP, a suffix in different case, and a null camera.